The arc-fault enclosure editor has to convert enclosure data to grid rows and back using the names the host supplies for enclosure types, electrode configurations and AF relay types. Today that conversion treats a `None` member of each enumeration as the upper bound of valid values and as the value for "not set". The enumerations are being reorganised around meaningful member names, so that sentinel is no longer the right marker. Grid rows must still show the right name for every real value, show an empty cell for anything outside the range, and read an empty or unknown cell back as "not set".

When this file turns an enclosure into a grid row, it checks `EnclosureType`, `ElectrodeConfig`, `ElectrodeConfig2` and `AFRelayType` one at a time. If a value is greater than -1 and less than the enumeration's `None`, its integer indexes the matching name array (`m_EnclosureTypesNames`, `m_ElectrodeConfigurationsNames`, `m_AFRelayTypesNames`). Otherwise the cell gets `String.Empty`. Going the other way, it looks up the cell text with `Array.IndexOf`, and a miss (-1) becomes `None` cast back to the enum. So `None` does two jobs: it is the exclusive upper bound and the "unknown" value.

The enumerations are being reshaped elsewhere in the editor. Enclosure types become `ENCLOSURE_TYPE_*`, and the mounting-location values become `ArcFaultElectrodeConfigurations.ELECTRODE_CONFIG_VCB`, `VCBB`, `HCB`, `VOA` and `HOA`. Relay types move onto `ArcFaultRelayTypes`, and its blank entry becomes the real member `AF_RELAY_TYPE_BLANK`. In that scheme the member that marks "one past the last real value" is a count: `ENCLOSURE_TYPE_COUNT`, `ELECTRODE_CONFIG_COUNT` and `AF_RELAY_TYPE_COUNT`. `None` probably no longer exists, or no longer sits at the end. If it stayed as the bound, the code would either fail to build or compare against the wrong position. I'll use the count member in both places: as the bound, and as the value written back for an unmatched name.

The code suggests two other options. One is to bound each check by the length of the name array. That ties validity to whatever the host passed in rather than to the enum. It also leaves the read-back path with no enum value to store for "unknown", so I'd still need the count member there. The other is `Enum.IsDefined`, but that would accept the count member itself as valid and index one past the names. Keeping the existing `< X && > -1` form with the count on the right makes the smallest change and keeps the write and read paths symmetric.

The edge cases are mostly about round trips. A value equal to the count, or a negative value, shows as an empty cell. An empty cell for enclosure type or electrode configuration is not in those name arrays, so it reads back as the count and shows as empty again. That round trip is stable. Relay types behave differently because the host's relay name list starts with an empty string, which matches the blank member. An empty relay cell therefore maps to a real value, not to the count. The bound still assumes the host supplies at least as many names as the enumeration has real members. I should check that against what the sample host registers (five electrode configurations, five enclosure types, four relay names) versus the members each enum actually has.

Other code has to move with this. The sibling editor file still uses `ArcFaultMountingLocations`, `ArcFaultEnclosureTypes.AF_MODEL_*` and `ArcFaultIncomingRelayTypes.AF_RELAY_NONE` when building combo items and clearing relay cells, and those become the new names. The fallback there for an unknown mounting index should also become `ELECTRODE_CONFIG_COUNT`. The enclosure data class types its properties with these enums. Whatever reads `AFRelayType` back from the row further down this file probably needs the same substitution, and I'll look at it rather than assume.

A test should pin down the round trip for each of the four fields. Every in-range index should produce its name and parse back to the same member. The count and -1 should both produce an empty cell. Unknown or empty text for enclosure type and electrode configuration should parse back to the count member. An empty relay cell should parse to the blank relay member, not to the count.